The area-select screen's layout code is cluttered with redundant casts. Every read of a UI element's texture size is wrapped in an explicit conversion to a two-component vector, even though the size table should give that type directly. A float literal is also cast to float. The noise makes the scale and position calculations hard to read and hides typing mistakes. I want these reads to use the size table's own element type, so the expressions are plain. Rendering, scales and positions must stay exactly as they are now.

Today the screen sizes most of its UI planes by reading an entry from UiTexSize, indexed by a UI_NO value, and taking its x or y. Each read is written as ((Vector2)(UiTexSize[(int)UI_NO.X])).x. This pattern shows up in the up-background and list-background height ratios, the arrow and skip button scales, the base scale of the area-select button, the "new" and "clear" icons, the daily-match label, and the event button. All of these feed GetScaleBaseMapTex or a ratio against AREA_SELECT_UI_TEXTURE_HEIGHT. The cast is there because indexing UiTexSize is written as though it yields something other than a Vector2. Either the collection was untyped at some point, or the cast was always redundant.

I want the element type to carry the information. Then each site reads simply as UiTexSize[(int)UI_NO.X].x. For that to compile, indexing UiTexSize has to return a Vector2, or at least a type with float x and y. So the first thing I check is the declaration and every place UiTexSize is filled. If it is still an untyped collection, it has to become a typed Vector2 array or list. The code that populates it then has to store Vector2 values. No other file changes along with this one, and I still need to look at whether any other file writes into or reads from this table.

I could have kept the casts and just added a helper that returns the size for a UI_NO. That would still hide the real type, and it would add an indirection for what is a plain indexed read. Typing the storage correctly removes the need for either. I deliberately leave uv_list and its (Vector2[]) casts alone. Those entries are arrays of UVs, a separate structure, and changing them widens the work without helping this cleanup.

The arithmetic must stay identical. The 0.76f and 0.8f multipliers stay in place. The 2.0f factor on mod_len_dist_y stays. So does the division by AREA_SELECT_UI_TEXTURE_HEIGHT. Only the way the operand is obtained changes. In the daily-match icon animation, (float)1024.0f is already a float literal, so writing -30.0f / 1024.0f gives the same value. One edge case is worth a look. If UiTexSize is a list of a value type, .x on an indexer result is a read of a copy, and that is fine here because nothing assigns through it. A struct-returning indexer would reject an assignment like UiTexSize[i].x = ..., so if any writer does that elsewhere, it needs to assign whole Vector2 values instead. I also want the indices to stay within the table's bounds. Nothing about indexing changes, so existing bounds behaviour carries over.

Beyond the declaration and its fillers, I should search the project for any other ((Vector2)(UiTexSize[ pattern. That way the file ends up consistent, and no leftover cast points at a type that no longer needs it. A redundant cast on a Vector2 still compiles, so the compiler won't flag stragglers for me.

For tests, the important property is that nothing visible moves. A check that builds the area-select UI and compares the localScale of goBgUp, goAreaSelectBg, the arrow and skip planes, the area-select button, the new/clear icons, the daily-match label and goEventBtn against values computed from the known texture sizes would pin this down. It should also confirm that the daily-match icon's bob amplitude is still 30/1024 in local Z.